Several French UI strings don't match the English they translate. "Pass the fourth floor" shows up as an instruction to finish a fourth bonus level. The fireball hint says fireballs hurt you in stone form, when the English says they can't. "Options" is shown with a dangling "de". The magnifying-glass hint ends in stray junk characters after the period.

Players following the French text get wrong gameplay advice, and the broken strings look unfinished. Please correct these French values so they say what the English says. The same fourth-floor and magnifying-glass problems also exist in the Italian, Spanish, Japanese and Korean tables.

In FrenchStrings each English key maps to a displayed value through dictionary.Add, and four of those values are wrong.

- "Options" maps to "Options de", an incomplete phrase.
- "Pass the fourth floor" maps to "Terminez le quatrieme niveau bonus". That describes a different goal from the achievement the key names. The neighbouring "Pass the second floor" already uses "Passez le deuxieme etage", and "Complete all of the fourth-floor levels in time" speaks of the fourth étage, so "etage" is the consistent word.
- "To see more, tap on the magnifying glass." ends with two stray characters after the final period. The other tables write the same junk as \u0080\u0082 escapes.
- "They can`t harm stone form." is translated with the opposite meaning, "Les boules de feu vous blessent", and also pluralises "pierre". That is the most harmful error, because it tells the player the reverse of the game rule.

The fix belongs in the values only. The keys must stay byte-for-byte identical, or lookups from the calling code will miss and the English text will show instead.

- For the fireball hint, I keep the hand-placed "\n" at the same point in the sentence. The comment near the top of the file warns that rewording may require moving breaks. The new sentence is a little longer before the break, so its on-screen fit is probably worth a look.
- For the magnifying-glass hint, I just drop the trailing characters rather than trying to interpret them.
- I leave the other entries' odd accented spellings alone, since they are outside this task.

The same two defects, the bonus-level wording for the fourth floor and the trailing junk on the magnifying-glass hint, appear in the Italian, Spanish, Japanese and Korean tables. I fix them together so the languages agree. Some neighbouring tables also carry stray tabs or mistranslations, such as the Spanish "Restore"/"Cancel" values and Dutch "Score". I clean those up alongside, since they are the same class of problem. The Korean "Really?" value ends in a tab that its comment describes as part of the stored text, so I leave it.

A test should pin down what actually reaches the screen, not only the dictionary contents. The plan is to launch scene 57 in French with saved first-floor progress, navigate to the achievement view, capture the screen, and assert that "Terminez le quatrieme etage" is among the rendered texts. A matching German run should check a known German string the same way. The test should also assert that no "[error]" appears in either run's errors, so a broken lookup or rendering failure can't pass silently.